Calling Focus on a browser widget that already has focus, or Unfocus on one that doesn't, should not raise FocusGained or FocusLost a second time. Subscribers need each real focus transition reported exactly once, so redundant calls must be silent.

A repeated Focus or Unfocus call probably ends up raising FocusGained or FocusLost again, likely because each call is forwarded to the engine and its focus notification is passed on unconditionally. Listeners that count transitions or toggle UI state then see the same event twice. I'd rather fix this where the events are raised than in each caller: track the current focus state and raise an event only when it actually changes. Checking state only in Focus and Unfocus would miss focus changes that come from the engine itself, so the comparison belongs at the point where the event fires. That path probably runs on another thread, so the check and the update need to happen together.

The test subscribes to both events and writes into a BlockingCollection. It calls Focus twice, Unfocus twice, then Focus once, and reads the first three items, stopping at the existing Timeout. If the duplicate Focus raised anything, the second item would be "gained" rather than "lost", so the expected sequence gained, lost, gained captures the behavior exactly.